The quick-match join test can wait on the wrong thing. It waits until the master's networked lobby scene reads "multi_201" and two player slots are filled, but it never checks which map the joining player's own lobby is on. A joiner that ends up in a different lobby map can pass that wait unnoticed. The game-state string each side reports should also name its lobby's map. The test should then wait until both sides report the quick match's map and fail with a message showing what each side reported.

Right now LocalGame returns the loaded level name plus the owner of the local PlayerStatsClient. The first wait in the quick-match test mixes two sources. Through RunFrame it only checks that the joiner's frame returns non-null. For the map, it reads NetworkClient.Instance.CurrentScene.SceneName directly on the master side. So the master's lobby scene is checked, while the joiner's lobby scene is never compared with anything. That first assertion also passes no message, so a timeout says nothing about what either side saw. The second wait compares against "multi_201 " plus an owner, which only covers the loaded level.

I want the lobby scene to be part of the string itself. LocalGame becomes CurrentScene.SceneName, then the loaded level name, then the owner. RunFrame's doc comment changes to match: lobby map, loaded scene, owner. RunFrame probably returns the joiner's LocalGame, so the joiner's side picks up the new field too. That still needs a look. Building it into the string is better than adding a second direct read of NetworkClient on the master. That read only ever sees the master's own client, so it can never check the joiner.

The first wait becomes a StartsWith("multi_201 ") check on both the joiner's and the local string, plus the two-filled-slots count. The trailing space keeps a longer map name that merely begins with "multi_201" from matching. The second wait expects "multi_201 multi_201 " followed by Player2 on the joiner and SinglePlayer locally. Both asserts get the diagnostic message joinerGame + ", " + LocalGame().

One edge case: the new first condition calls StartsWith on joinerGame. If RunFrame returns null before the joiner is ready, that call throws instead of retrying. I should confirm RunFrame never returns null at that stage, or guard for it.